Session loading in the matching plugin's view model can fail on a pool thread. An exception thrown during the dispatched UI update goes unlogged and can bring the plugin down. The empty-session path also assigns bound properties off the UI thread. Failures should be logged and handled, and all session-list updates should happen on the UI thread.

Today the pool-thread callback installs a DispatcherSynchronizationContext and calls Send, which blocks until the UI work finishes. Send marshals exceptions back to the caller, so anything thrown while building the session lists surfaces on the pool thread. Nothing there catches it, so it escapes unobserved and is never logged. The fix is to wrap the Send call in a try/catch and log through LogHelper.Error with the message and the exception. The sibling view model with the same Send pattern needs the same guard. I put the catch around Send rather than inside the lambda so it covers everything the Send call does.

Separately, when sessionlist is null or empty, the method assigns Sessionlist, RedVisibility and SessionDonelist directly and returns early. That path probably runs off the UI thread, so I wrap those three assignments in Application.Current.Dispatcher.Invoke, which keeps them synchronous before the return. A test should check that an exception inside the Send work is logged and does not escape. It should also check that an empty or null session list leaves the collections empty and RedVisibility collapsed without cross-thread errors.